The test helpers that fetch the ExpandCollapse or Invoke pattern for a named menu read the menu element's supported patterns first, purely for inspection. They never use those values. When an element supports no patterns, that leftover read throws before the helper even asks for the pattern it needs. The helpers should just return the requested pattern, and the unused inspection code should go so it cannot break lookups.

Both helpers find the menu element by name under `_VTMainAutomationElement` and log it. They then call `GetSupportedPatterns()` twice: once to `ToString()` the array, once to index `patterns[0]`. From that element they pull `ProgrammaticName`, `Id` and `ToString()` into locals nobody reads. Only after that do they call `GetCurrentPattern` with `ExpandCollapsePattern.Pattern` or `InvokePattern.Pattern` and cast the result with `as`. The existing comment already says the `patterns[0]` read throws if the element supports no patterns. So that debugging code is a failure path with no benefit.

I'll delete it and return the `as` cast directly. I won't add a guard around the array, because the values are never used. The first helper sits in a try/catch, so today an index exception probably lands in its catch. The second has no catch, so it propagates. Either way the fix is removal. Some things stay as they are. A null `parentMenu` still throws NullReferenceException at the logging line. `GetCurrentPattern` itself probably still throws if the pattern isn't supported, so the `as` null case is narrow, and callers like OpenMenu that assume non-null still need a look. A test should cover a menu element that exposes the pattern and check that the helpers return a non-null pattern without touching the supported-patterns list.